The readxml methods in our SDT classes all do the same job: read child elements, track a short status, and return either the last read result or a negative position on failure. Yet that status variable has a different name in nearly every class. Here it is `result`; elsewhere it is `soapError`, `RealParmCount`, `formattedCount`, `rc` or `errorSetting`. Some of these names suggest a count or a formatting value, which it is not. I want one consistent, meaningful name for this status across all readxml implementations, with no change in behaviour. That makes the classes easier to read, compare and search.

In readxml here, a short local called `result` starts at 1. If the element is not simple, it takes the value of the first `oReader.Read()`. It then controls the while loop, which continues until the reader reaches a non-start node named like the opening tag, or until the value drops to zero or below. Each known child, from DETRecargoId through DETRecargoVal_N, sets readOk only while `result` is positive and then stores the next Read into it. When a pass matches nothing, the code appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets `result` to the negated nOutParmCount. That also ends the loop. The method returns `result`.

The value is the SOAP read status. The name `result` says nothing about that. In other classes the same variable is called `soapError`, `RealParmCount`, `formattedCount`, `rc` or `errorSetting`. Several of those are misleading, because the value is not a count of parameters and has nothing to do with formatting. Since every implementation follows the same pattern, I want one name everywhere. I'm settling on `GXSoapError`, because it states what the value is and fits the GX prefixing used across these classes.

I'm keeping this to a plain rename of the local in each readxml. A shared helper in the base class could remove the duplication altogether. However, each implementation has its own child list, and some differ in small ways, such as also appending "Message: " with ReadRawXML, setting a `_N` flag, or breaking out explicitly. Merging them would be a much larger and riskier change than the inconsistency justifies. A rename keeps every comparison, assignment and return exactly as it is: the `> 0` checks, the `nOutParmCount*-1` failure value, and the starting value of 1 that is returned for simple elements.

A rename can still go wrong in a few ways. The new name must not collide with a field or another local in any of these classes. If it did, it would either shadow something or fail to compile, so I probably need to check each class I touch. I also have to replace every occurrence within the method: the initialiser, the first Read, the loop condition, each per-element guard and Read, the failure assignment and the return. Any occurrence left behind would fail to compile, because the old local no longer exists. The comment above the while loop mentions the old name in "result <= 0", so it has to be updated too, or it will point to a variable that no longer exists.

The same edit applies to the other readxml implementations. Each one needs all occurrences of its local renamed, and any comments that mention the old name need the same treatment. Some of these classes are probably regenerated by tooling. If so, whatever produces them may need a look so the naming doesn't drift back, but that is outside this change.

Since nothing should behave differently, a test should pin down the existing results. A simple element returns 1. A well-formed element with known children, such as DETRecargoId and DETRecargoVal, fills the fields and returns a positive value. An unknown child on the third pass returns -3 and appends the "Error reading" line to sSOAPErrMsg. Running the same inputs before and after, and comparing results, would confirm that the rename is purely cosmetic.